File jobs that show the progress dialog can misbehave because the worker thread starts before the dialog is on screen, so its updates and its closing may reach a window that does not exist yet. The UI tests should also confirm that both panes list correctly after a copy and a move, and that closing the app saves its layout and folders.

Right now the progress dialog's start method creates and starts processThread first, and only afterwards calls AddOwnedForm on MainForm.Instance and then Show. The thread reports progress and closes the dialog through Invoke, so a fast job can Invoke on a form whose window has not been created. I plan to move the owner setup and Show ahead of starting the thread. Show is modeless, so the call still returns at once while the job runs.

In the copy-then-move test, only the right pane is refreshed before both listings are checked. A pane may be redrawn before the job ends, so the left listing could be stale. I will refresh the left pane with UpdateView as well, so both panes are listed fresh before asserting. The exit test only checks that the form is disposed. After ExitApplication I will also read TestConfig.ConfigFile and check that it has a "[Location]" section and a "LastPath=" entry for the left folder. I use Contains checks so the test does not depend on line order or on other keys.